When the parser rejects a call, or when the unallocated-calls jobs archive old recordings, it looks for the recording file under the raw incoming recordings directory (VrDirectory). By that point the parser has already moved the recording into the output directory (VROutputDir). The file is never found, so rejected and expired recordings stay where they are instead of going to the Archive folder. All of these archive paths should look in the directory where processed recordings actually live. That way rejected and unallocated recordings get archived and do not pile up.

In the parser, four places build a recording path as VrDirectory + vrfilename + "\" + file name. Two are in the rejection branches, which call MoveFileToArchive(lstFile, "rejected"). One is in the storage-period check on callDate. One is in the per-row archive loop, which checks lstFile.Exists before acting. VrDirectory is where recordings arrive. By the time a call is rejected or its row sits in tblvrcalls, the file has been moved into VROutputDir under its vrfilename subfolder. So these lookups point at a location that is probably empty. The Exists guard, and whatever MoveFileToArchive does with a missing file, likely hide the failure.

I could try to search both directories, or move archiving earlier so it runs before the file leaves VrDirectory. Both are more invasive and blur which directory owns processed files. The simplest consistent fix is to resolve all four paths against VROutputDir. I am assuming VROutputDir carries a trailing separator, as VrDirectory appears to. That needs a quick look where both are read from config. I should also check that the archive destination MoveFileToArchive builds is relative to the output directory. The test expects Archive\<today>_<folder> under output, so I need to confirm that is what it produces.

The tests currently work around the bug. The rejection test points the EyeSDN Directory registry key at output, turns on VrParserQuickMode so a second pass does not take the moved file, and creates output\Calls. Then it drops the recording into output, so it arrives where rejection looked. With the fix, that scaffolding goes away and the recording is placed in vr as a normal incoming file. The test then relies on the parser moving it and the rejection path finding it in the output directory.

The unallocated-files test should place recordings in output instead of vr. The old d2\c.C12 must be gone afterwards and appear under output's Archive\<today>_d2. I also want a second file, d1\b.C12, whose row has StatusId 11 and ends up at status 5 after UpdateUnallocatedCalls. It should likewise be moved to Archive\<today>_d1 under output. That pins down that the lookup happens in VROutputDir, not that some file merely disappears.